The selection view keeps declaring a throwaway local that holds the player's fleet. It does this in each of its three branches: selected star, selected planet and selected stellar system. The local is used once and then discarded. This clutters the code, and the same pattern turns up in nearby views. Clean it up so the selection view reads directly, with behaviour left unchanged.

In each branch of the selection handling, the code declares a local named fleet, assigns GameRootManager.PlayerFleet to it, and on the next line passes it to the matching travel view's Fleet. The star branch feeds StarFleetTravelUiView, the planet branch feeds PlanetFleetTravelUiView, and the stellar-system branch feeds StellarFleetTravelUiView. The variable adds no name or meaning beyond what PlayerFleet already says. It also declares the same name in sibling branches, which invites confusion. I'll assign GameRootManager.PlayerFleet straight to each Fleet property. I won't hoist a single shared local above the branches, because that would read PlayerFleet even when nothing is selected and would change when the value is fetched. Reading the property in place keeps the order the same: Fleet is set before travelLocation.Value.

Other spots follow the same habit. In ItemPopupView, a one-use ship local feeds ExecuteConstructItem. In BattleQueueView, a one-use viewPrefab feeds InstantiateView. I'm tidying those too, so the style stays consistent. No logic moves, so there is no new edge case. The existing comment about sending the fleet to the system's star stays where it is. A test should check that, for each kind of selection, the matching travel view ends up with the player fleet and with the right travel location, which for a stellar system is its Star.